The Feistel cipher class is harder to read than it should be, and nothing about its output needs to change. CombineOutput's parameters are named r and l, which contradicts its own doc comment saying the first argument becomes the low 32 bits. The round loops in Encrypt and Decrypt carry temporaries they don't need, and the table setup has a cast whose purpose is unclear. Readers should be able to follow the code without second-guessing it.

The conversion table sets each entry to i(i+1)/2 mod 256 after widening i to long. The comment's largest example is i = 255, which gives 65280 before the shift, so plain int arithmetic is enough. I still need to confirm that the loop bound really stops at 255. CombineOutput already behaves as its summary says, because the first argument lands in the low bits. The problem is only the names. Calling it as CombineOutput(r, l) looks like it puts r low purely because the parameters are named that way. Renaming them to low and high states the contract directly. I'm leaving the arguments at every call site alone, so the output word stays the same.

In Encrypt, each round computes newR = l ^ F(r, key), moves r into l and newR into r. The stored f and the copy of r aren't needed, because r is only overwritten after l has taken its value. Decrypt mirrors this. It needs one temporary for the old l, and F must be evaluated before l is replaced, which happens naturally inside the single assignment. Neither loop changes its results. A test should check that Encrypt and then Decrypt return the original input for several keys, that a fixed input and key give the same ciphertext as before, and that the table holds 15 at index 5 and 128 at index 255.